The TTS clients' SynthesizeWithTimestamps signatures and result construction refer to SynthesisWithTimestampsResult by its bare name, which probably collides with another type of the same name. The interface and every client should unambiguously use the project's own PelnoRo result type, with synthesis behaviour unchanged.

Right now RunwareTtsClient declares SynthesizeWithTimestamps as returning Task of an unqualified SynthesisWithTimestampsResult and builds one from the clip, the sentences and the derived start and end times. The same bare name appears in ITtsGenerator, HumeClient, ElevenlabsClient and the Fal generic client. If a second type with that name is reachable through the imports, which is probably the case, the compiler cannot tell which one is meant. Worse, the interface and a client could resolve it differently, and the signatures would then stop matching.

I could add a using alias or rename one of the types. Writing PelnoRo.SynthesisWithTimestampsResult at each use is the smallest and most explicit fix. It touches no imports, and it leaves the timestamp logic and the null return for a missing clip alone. It has to be applied everywhere at once: the interface, each implementation's return type, the object initializers, and the generic argument to Task.FromResult in the Fal stub. The other namespaces that are imported still need a look. The project should then build, and a test should check that Runware's result still carries the clip and one start and end time per sentence.